The PaperTypes enum gives every name its own number. The screens use several names for the same document, such as Invoice, SALES_INVOICE and Printed. As a result, a document picked on the release screen does not match the Doc. Type the orders and release window use. Releasing orders, including a batch of subscription invoices, needs the numbers to line up. Each alias of a document should carry that document's code, so every name for it gets the same value.

Today PaperTypes is alphabetical, numbered 0 to 18, one value per name. Combined_Invoices_Delivery_Notes is 0, Invoice is 9, the three credit-note spellings are 2, 3 and 4, and so on. These numbers mean nothing to the release window or the orders' Doc. Type. Now that SpoolOutputType, Using2Tier, eDeliveryActivated, eDeliveryFolder, CheckFinancialDate and SaveSOP_Errors are real for the release, any PaperTypes value passed to something like SpoolDocuments has to carry the real code. I'm renumbering rather than adding a translation table, because the screens already pick by name, and giving aliases equal values keeps every call site unchanged.

The codes are 0 for invoices, with SALES_INVOICE and Printed as aliases. Then 1 is proforma, 2 credit note, 3 delivery/shipping notice, 4 consignment, 7 picking and 8 electronic. Combined invoices and delivery notes are released as invoices, but the enum needs a distinct member for them, so I give it 9. Duplicate values mean Enum.ToString or GetName returns just one of the aliases, and a switch over PaperTypes can't have cases for two aliases. Any such switch or name lookup still needs a look. I'll document the numbering in the summary. A release test should check that releasing subscription orders as invoices writes Invoice_Head rows only for the subscribers, and leaves other customers' orders Active.